The shared image helper can only put two images side by side. Some screens need a tool's icon with a lock drawn over it at the icon's own size. Others need an indented icon shown without its left (or top) indent. Without these, each screen has to do its own drawing. The wanted result is one shared way to get both images.

Today the helper in ValdeZa.SpeechExec.Common.Utility offers CombineImages. It builds a bitmap as wide as both images together and as tall as the taller one. That fits two lock icons in one grid cell. It does not fit a lock laid over a single icon, where the result must keep the icon's size. It also cannot trim an icon's padding. So I am adding two small static helpers next to it, each returning a new Bitmap and disposing its Graphics.

The overlay helper draws the base image and then the overlay, both at the base image's width and height. An overlay of a different size is therefore stretched to fit rather than laid out beside the icon. The cut helper copies the source rectangle from (x, y) to the right and bottom edges into a new bitmap, with y defaulting to 0. When x or y reaches or passes the image's size, the width or height would be zero or negative, so I clamp each to at least 1 pixel. The returned bitmaps belong to the callers, who probably need to dispose them; the call sites still need a look.

Tests should pin down these cases. The merged bitmap has the base image's dimensions. The cut bitmap measures width minus x by height minus y, and its pixel (0,0) matches the source's pixel at (x, y). An over-large x still gives a 1-pixel-wide bitmap.